The shared framework's resource, table and field managers now expose their methods under new names, and callers across the HR modules are being moved over together. This employee-info form still calls the old localized-string lookup and the old table-loading call, so it falls out of step with the framework and probably won't build once the old names go. It should call the current API while behaving exactly as before. The same error text should appear, and the employee-type list should still reload from the same queries under the same conditions.

This form touches the framework in two places. In one error path, it builds the message for GARRERIAMessageBox.ShowErrorMessage by asking GARRERIAMain.ResourceManager for the key "SYS0003" in group "SYST0020" through GetString. Two handlers also rebuild the employee-type lookup. Each has two branches, and both branches call GARRERIAMain.TableManager.LoadTable with employeeInfoView.DataSet, the table name "Hr_Emp_Type" and a SQL string. The first branch joins Hr_Office_PLUS to Hr_EmpType on Emp_Type and filters with ORG_CODE like N'%…%', using the value of identityCombo.txtID with its quotes doubled. The second branch reads all of Hr_EmpType. In the second handler, the join branch runs only when GARRERIAMain.isSelect_Pos_By_Org is set, the ID text is non-empty and the ID differs from filterKeyword.

Nothing in this form is broken on its own terms. The need comes from outside it. The managers are being renamed across the solution. In the other HR business classes, ResourceManager.GetString becomes GetLocalizedText. TableManager.InitData becomes LoadLocalizedTable when a query is passed and LoadTableByFilter when it isn't. FieldManager.CreateNewField mostly becomes GetFieldInfo. For this file, that means GetString becomes GetLocalizedText and each LoadTable becomes LoadTableByFilter. The resource key, group and every argument stay as they are.

I'm keeping this strictly mechanical. The comment on the join branch already warns that the LIKE match is a substring, so ID "A1" also matches "XA12". Reworking that query, or changing how the ID is put into the SQL, would change which employee types appear. That is a separate decision that doesn't belong in an API migration. I'm also not merging the two nearly identical handlers into a helper. That would be a tidy-up, and it would make this change harder to read as a pure rename.

The main thing I still need to check is LoadTableByFilter itself. I need to confirm it has an overload taking a DataSet, a table name and a full SQL statement. I also need to confirm it keeps LoadTable's behaviour of reloading the named "Hr_Emp_Type" table and replacing the list, since both branches depend on that. Elsewhere, LoadTableByFilter is also called with a DataSet, a table name and a mapping key, so its third string may not always be read as SQL. If the (DataSet, string, string) form turns out to be a different overload than intended, the query text could end up treated as something else. In the same way, GetLocalizedText must return the same localized string for "SYS0003"/"SYST0020" that GetString did. The DTEmp_Type local is assigned but not used in either branch, so the return type only matters for compiling.

Other callers in the project that still use GetString, LoadTable, InitData or CreateNewField need the same treatment. I shouldn't assume this form is the last one, and a solution-wide search for the old names is worth doing. Not every CreateNewField call is renamed in the other classes, though: the five-argument call for "LeaveType" keeps its name. So the old names may not all disappear, and I shouldn't remove them blindly.

For verification, the project must compile against the renamed managers. A test or manual check should confirm three things. With org-based position selection on and an ID entered, the employee-type list contains exactly the types linked to matching organisations. Otherwise it contains every row of Hr_EmpType in Emp_Type order. Reloading replaces the existing "Hr_Emp_Type" table instead of adding to it. The error path should still show the same message text for "SYS0003".